The representation dialog needs the same live behaviour the sequence dialog already has. Changing a field or checkbox should update the settings at once and force the display to redraw, and Cancel should restore the old values. Both dialogs should share one mechanism for this, not keep separate copies.

Right now ABLAUF_DIALOG keeps its own Anzeige flag and two private Uebernehmen overloads, one for a NumericUpDown and one for a CheckBox. They copy a control's value into a global only when Anzeige is false, so filling in values while the dialog is being shown writes nothing back. The new DARSTELLUNG_DIALOG needs exactly this for its NumericUpDowns and checkboxes. Copying the helpers again would fork them. So I move the flag and both overloads into the shared CLIFES_DIALOG base, mark them protected, and delete the private copies here. The event handlers in ABLAUF_DIALOG keep calling Uebernehmen by name, so they should bind to the inherited versions unchanged.

The base versions also set CLSGlobals.Ausgabezwang, because a changed value has to show immediately. That is new behaviour for ABLAUF_DIALOG as well, and I still need to check it does no harm there. A test should pin down three things. Edits apply live. Cancel restores the earlier state. Values written while Anzeige is set, such as a new generation 0 re-ticking "variable", are not fed back into the globals.